When a project is saved, the database connection password in the MIKE_URBAN section goes into the pfs file exactly as typed, so anyone who opens the file can read it. The password should be stored in a form that is not readable as written. Saving and reopening a project must still restore the same password for the user who saved it. Project files saved earlier, with the password in clear text, must keep loading with their password unchanged.

The project node's write routine passes data.Password straight to PfsWriteKeyword under the "Password" keyword. The read routine fills data.Password from PfsReadParam<string> with no processing. Whatever the user enters therefore sits in the file verbatim. The setup node reads and writes the same keyword, so it needs the same treatment. Its WriteData currently holds the reading code, which also needs sorting out.

I plan to add two static helpers, ProtectPassword and UnprotectPassword, to the shared base class that both nodes derive from, so the value is transformed in one place. Protecting uses ProtectedData with DataProtectionScope.CurrentUser and Base64-encodes the result, so the output fits into a quoted keyword value. A null password becomes an empty string first. Here I only wrap the existing write and read calls. No other keyword or field changes in the project node, and the Port, DBFilePath and WaterDistribute lines stay as they are.

The main edge case is older files. A clear-text value is usually not valid Base64, which raises FormatException. If it happens to be valid Base64, Unprotect raises CryptographicException instead. In both cases UnprotectPassword returns the value as read, so old projects keep their password without any version flag in the file. A test should read a section containing Password = 'plain' and expect "plain" back. A save-and-reopen test should confirm the password survives the round trip.